Several startup tests each repeat the same block for writing stored settings: set the startup path, create a settings object, set its key name, open the keys, assign a few values and save. The shared test setup has its own copy of that block, and it differs: it reads the stored values before changing them, while the copies in the tests do not. So a test that only means to set the play count or the selected profile also writes defaults over everything else under that key. The tests should have one way to change stored settings that touches only the values named.

Right now three tests in StartupTests build a RegistrySettings by hand. Each sets AppState.yz to Application.StartupPath, sets BaseKeyName (Profile.pi for two tests, "FutsalSettingsTest" for the read-back test), calls OpenKeys, assigns fields and calls SaveSettings. None of them calls LoadSettings, so every field they leave alone is saved with whatever value a new object starts with, which is probably a default. TestWorld's start routine does the same steps but calls LoadSettings first and then sets PlayCount to 2. The two forms behave differently, and the difference is hard to spot.

I'll give TestWorld a public SaveSettings that takes a key name and an action on the RegistrySettings. It sets AppState.yz, opens the keys, loads, runs the action and saves, and TestWorld's own start code calls it too. I prefer a callback to a helper that returns an opened object, because the caller can't then forget to save, and the load-then-save order lives in one place. With the callback, each test shows only the values it actually sets, such as "Gone" and PlayCount 1, or PlayCount 1 alone before the process-launch test. The "Not the first run" comment stays with that call.

Loading first means values from an earlier run under the same key are now kept, not reset. That matters most for the read-back test with its separate key. It still sets every field it goes on to assert: UserName, Field3Value, Rank, AutoRestore, LastVersion, SlotSources[1] and SlotLabels[1]. Setting an array element after the load probably relies on LoadSettings leaving those arrays filled, which I should check. The existing assertions stay as they are: the missing-profile fallback to "Zulu", the start command stopping where team files are read back, and the paired names reading back unchanged.